The list box control's population loop names its loop variable `ParameterValues`. That plural, type-like name reads as if it were the whole collection, not one item. This matches other misspelled or misleading names across NGCompositeControls, such as `OldVaule` and `CarotPosition`. These names should be cleaned up for readability, with no change in behaviour.

Right now the loop over `CurrentNGListBox.CurrentObject.ParaValues.Values` binds each item to a variable called `ParameterValues`. That is both plural and capitalised like a type or property. When the body adds it to `lstDisplayValues.Items` and compares `CurrentValue.Value` against `ParameterValues.Value`, it looks like a collection is being used. I'll rename it to a singular local in camelCase, `paraValue`, echoing the `ParaValues` collection it comes from.

This is a pure rename, so nothing else should change. Items are still the `ParameterValue` objects themselves. `loopcount` still drives `SelectedIndex`, and the last match still wins. The same cleanup goes through the sibling controls: `OldVaule` becomes `OldValue`, `CarotPosition` becomes `CaretPosition`, `CarrotIndex` becomes `CaretIndex` in HistoryModel, and the `ngCheckBoxStandard` names in NGCheckBoxExtended are corrected. There is no new behaviour to test. A build plus the existing behaviour checks, such as selection, tooltip and the " ^" marker, should pass unchanged.